Log flushing to CSV is unreliable when flushes overlap or new messages arrive during a flush. Two flushes can write the same rows and then drop twice as many, losing entries, and the list can change while it is being read. Each log row should be written exactly once.

Right now `storageLogToFile` walks `MainFrameForm.logMessagelist` from `beginRowNumber - 1` up to `endRowNumber` or the list's `Count`, whichever comes first. It formats each entry into a `StringBuilder` with no synchronization at all. If two flushes run at once, both copy the same range. From the method's purpose, each probably then removes its rows, so twice as many get dropped. Meanwhile another thread appending to the list can change `Count` or the contents mid-loop.

I want two separate guards. Marking the method `MethodImplOptions.Synchronized` runs one flush at a time on this form instance. Wrapping only the copy loop in `lock (lockobj)` keeps the list stable while it is read. That lock is presumably the one the logging code already takes when it appends, which I still need to confirm. I would rather not hold `lockobj` across the whole method, because the file write would then block every logger. I also need to check that `System.Runtime.CompilerServices` is imported. A test should run concurrent flushes while appending and confirm no row is written twice or lost, including when the list is shorter than `endRowNumber`.